The config record file has several empty marker classes, such as ConfigBreezeECMPSDef, ConfigNJEEMPR and ConfigCachedXml. Each one takes four lines of braces and blank lines, which buries the classes that have real members and makes the file tedious to scan. They should be written compactly. Behaviour and the public types must not change.

Seven classes carry no members at all and exist only to name a record kind. Four of them, ConfigBreezeECMPSDef, ConfigAlbertaER2AmbientDef, ConfigNJEEMPR and ConfigUDAQER, derive from ConfigXValueRecord. The other three, ConfigReasonAndAction, ConfigEventCustomText and ConfigCachedXml, derive from ConfigRecord. Each is written with an opening and a closing brace on their own lines and a blank line after it. Between them they take up a screenful and break up the documented classes around them. I collapse each to a one-line declaration with an empty body and keep each group together.

I am not turning them into a generic type or a lookup keyed by string. Callers probably refer to these types by name, so removing or merging them would be a real API change, not tidying. Names, base classes and namespace all stay the same, so compiled output and any reflection or type-based dispatch should be unaffected.

The tests are getting a similar cleanup in the same spirit: a PutAll helper replaces the long run of Put calls. No new test is needed here. The existing config tests still building and passing is enough to confirm that nothing moved.